The waveform screen gets its records when a file-tree item is dragged onto a viewport, and tests have no way to do that. Tests need to drop an item such as "A,1,1" at a chosen point, so they can check what is drawn and which settings are shown.

Frm_Waveform_DragDrop does not read the item from the drag data. It takes it from the form's SelectedNode, and it works out the target viewport from the drop point in screen coordinates, using its own origin. So a drop in a test has to do three things: set the selected node through Set_SelectedNode, build a DragEventArgs whose X and Y are screen coordinates, and hand it to the form. I take the origin from Frm_MainContainer.DesktopLocation plus a fixed 136 pixels down, which is probably the height of the band above the screen that the handler allows for. I still need to check that figure against the handler. That lets callers pass a point relative to the waveform screen.

A real drag through DoDragDrop would block and need the mouse, so it is no good in a test. OnDragDrop is protected on Form, so I reach it by reflection. That runs whatever handlers are attached, just as a real drop does. I still need to check that System.Reflection is imported for BindingFlags. The tests should show that a drop at (300,200) loads viewport 1 and updates the label, tabs and drawn colours. A drop at (100,200) should leave viewport 1's label unchanged.